The device tests keep a private one-line wrapper, Cart, that only forwards to TitleTests.Cart(). It adds indirection without adding meaning, and a reader has to look it up to learn where the cart actually comes from. I want the tests to call the shared TitleTests helper directly, so the source of the cart is plain at each use. Test behaviour must stay exactly the same.

In DeviceTests, a static Cart() expression-bodied method returns TitleTests.Cart(). It is used in the force test, in RunUntilCartMoves, and in the reconnect test near the end of the class. The wrapper adds no logic, naming or caching. It only hides that the cart lookup belongs to TitleTests. Alongside this, GameTests is collapsing repeated ItemMeets calls into a counted ItemsMeet helper, so the test helpers are being tidied generally. Here the better move is to remove a helper rather than add one. I will delete Cart() and call TitleTests.Cart() at each site. The calls cover reading velocity.x before and after Engine.Run(0.5f), the zero check after reconnecting, the loop condition and the final assertion in RunUntilCartMoves, and the positive-velocity check in the last test.

I could keep the wrapper and rename it to something more telling, but a forwarder that takes no arguments earns nothing over the qualified call. Each call still does a fresh lookup, exactly as before. That matters after reconnecting, because a new preview cart exists and a cached reference would be stale. No new test is needed. The existing assertions (the velocity change in the 49.9 to 50.1 range, the 13-byte reply, a single PlayerMngr, zero velocity after reconnecting) should pass unchanged. I should check that nothing else in the class still refers to the removed Cart().